Order and product data coming back from the server does not always fit our model classes. Some records carry no order time, no table-open time or no member/minimum prices, and some discounts are fractional rather than whole numbers. Today these values either fail to load or turn into misleading defaults. The models should represent missing times and prices as absent and keep fractional discounts exactly.

Right now OrderTime and TableOpenTime are plain DateTime, so a null or missing value from the payload either makes deserialization fail or turns into DateTime.MinValue, which then looks like a real timestamp. Discount on the cart item is an int backed by an int field, so a discount such as a fractional rate gets truncated or rejected, even though the neighbouring DiscountOfMember is already a double. The same kind of mismatch exists for the product's minimum unit price, minimum discount and member price, and for UnitPriceOfMember on order lines. These can legitimately be absent, and a zero would read as "free" or "full discount".

I'm making the times nullable and widening Discount to double, both the field and the property, so Set still matches. Nullable is better than picking a sentinel value because it keeps "not provided" apart from a real zero. Every caller that formats these dates or does arithmetic on them now has to handle null, and anything that assigned an int to Discount still compiles. Those call sites still need a look. Tests should deserialize payloads with null times and prices and a fractional discount, and check that the values come through as null and unrounded.